The GameTimer countdown bar is hard to follow. A field called `offsetx` actually holds how many texture pixels the bar loses per second of play. A method called `DrawTimeBarBackground` draws the shrinking foreground bar, not a background. Readers mix these up with the real `offsetX` parameter and the real background drawing. I want these renamed so each name says what it does. Behaviour must not change. This is part of a wider naming cleanup across the gameplay scripts.

In GameTimer, `SetTimeDuration` stores the duration in `timeDelay`. It also sets `offsetx` to the timebar texture's width divided by that duration. That value is the bar's shrink rate in texture pixels per second. `DrawTimeBarBackground` then sets `timebar_rect.width` to the scaled texture width minus the scaled rate times the elapsed unpaused time. It only does this while the game is not paused, not over, and started. The method also takes a parameter named `offsetX`, which is a percentage offset converted into pixels. So two names differ only by the case of one letter and mean unrelated things. That is the main trap.

I'll rename the field to `widthPerSecond` and the method to `DrawTimeBar`. I'll keep the arithmetic exactly as it is, including the `Utils.getX` scaling and the `paused_seconds` subtraction. I'll also leave the unused `offsetX`/`offsetY` computations inside the method alone, so nothing changes but names. The only caller of the method is the OnGUI call beside `DrawBackground`. I still need to check whether anything else reaches `DrawTimeBarBackground` by name, for example through reflection in test helpers. One of the other files in this cleanup, the gameplay tests, accesses private fields by string name, so that is worth checking. The field is private, so only references inside this class need updating.

A test should confirm that after `SetTimeDuration(t)` the bar starts at the full scaled width and shrinks linearly to about zero after `t` unpaused seconds. It should also confirm the width freezes while paused.